Once zlib compression is negotiated, the stream breaks if it gets flushed before anything is written to it. Today a flush pushes the zlib header onto the wire even when no data has been written. The peer may not have switched to decompressing yet, so it receives bytes it cannot parse. Flushing an unused compressed stream should emit nothing compressed, so the switch to compression works reliably.

Right now XIOZlibStream.Flush and FlushAsync always call through to _compressor before flushing _innerStream. A ZLibStream that has not been written to still emits its zlib header when flushed. So if the messaging layer flushes right after wrapping the transport in this stream (probably as part of the compression handshake), those header bytes go out while the other side is still reading plain XML. My fix is to track whether anything has gone through the compressor, with a bool _isWritten set in Write and WriteAsync. Flush and FlushAsync then skip the compressor until that flag is set, and always flush the inner stream. I prefer this to moving flush calls around in the callers: it keeps the rule inside the stream, and any caller that flushes early is covered. Dispose probably still closes the compressor, and that may emit a header or trailer on a stream that was never written. That path needs a look, but I am leaving it alone here.

A zero-length Write also sets the flag. That is acceptable, since the caller clearly intends to use compression by then. The flag is a plain bool with no locking, because writes and flushes on this stream are presumably not concurrent. The test I want is an end-to-end one: a plain receiver over loopback TCP that negotiates SASL, zlib and binding. After that, a query from the initiator should get its result back, which proves compression starts without corrupting the stream.